The repeat-add path in FormService, where a new record "0" is loaded when there is no parent related-form request, no longer builds. LoadCoreAsync now expects its defaults in a different form than a raw defaults collection. Repeat-add must keep prefilling the new candidate with its defaults exactly as before.

In the repeat-add branch without a parent, I call LoadCoreAsync with record id "0", the origin, repeatAdd.Defaults as it is, and a record scope with RecordId set to "0". LoadCoreAsync's defaults parameter has changed type, so this argument no longer fits. The pending-open caller elsewhere in FormService has the same problem with pending.Defaults. The other branch passes repeatAdd.Defaults to the related-form loader, and that call does not need to change.

The least intrusive fix is to build the parameter's type at the call site with a target-typed new around repeatAdd.Defaults. I would rather not change what repeatAdd carries, and I would rather not add an overload that hides the conversion. I still need to check whether the new type handles a null or empty defaults collection the way the old path did. A test should open a repeat-add without a parent, both with and without defaults, and confirm that the candidate is prefilled with the same values as before.